When a SQL error is raised before the stored-procedure helper `sp` has been created, the error handler in these base-form methods crashes with a null reference. That crash hides the real SQL error. The handler should still report the original database error to the user.

In three methods the `catch (SqlException sql_e)` block calls `sp.Close()` and then `sp.Rollback()`. The rollback sits in its own try so that a rollback failure does not bury the SQL error. The `Close()` call sits outside that try, though. `sp` is probably assigned inside the try block, so the exception can fire before `sp` exists. In that case `sp.Close()` throws a NullReferenceException, and the handler never reaches the code that reports `sql_e`. I'll guard both calls with `sp != null` in each of the three catch blocks. That is the smallest fix and keeps the existing close-then-rollback order.

I could move `Close()` into the inner try as well. That would change how a close failure is surfaced, which is a separate question, so I'll leave it. A test should force a SqlException before `sp` is created and check that the original SQL error is still reported. It should also check that the close and rollback behaviour is unchanged when `sp` does exist.